The schedule editor's icon button handles things in its own way. It draws the chosen icon and opens the icon menu inline, so its look and menu behaviour can drift from the rest of the editor. Picking an icon and opening the menu should behave the same everywhere.

Right now each icon menu item's Click handler sets ico to the picked name and replaces icBtn.Content with a freshly built glyph, G(SchedGlyph(pick), 15, TextBrush). The button's own Click sets icMenu.PlacementTarget and forces IsOpen to true. Both pieces are hard-coded at this spot. Any other place that shows a schedule icon on a button, or opens this kind of menu, probably repeats the same inline code and can drift. Forcing IsOpen true also means the button can only open the menu, never toggle it.

I'll move both actions into helpers in this file. SchedIconShow(button, name) renders the icon on the button. SchedIconMenu(button, menu) places and opens the menu. The handlers here will just call them, and the loop still captures pick per item. The helpers probably already exist or need to be written in this partial class, and the initial icon setup for icBtn probably should use SchedIconShow too, which still needs a look. A test should check that picking an item updates ico and the button's icon, and that the menu opens anchored to icBtn.